The test for "Stampa Certificazione Unica" builds the print object directly and passes the options itself: CF ordering and pages 8 and 9. So it skips the path a user really takes, which is opening a model, clicking the print command and picking the options in the print-options dialog. A break in that menu or dialog wiring would go unnoticed. The test should drive the real form with the same options and still check that a single PDF lands on the desktop, with the same pages in the same order and with the model's values.

Right now the test creates a `DllStampaModello.clsStampaModello` and calls `IniziaStampa` with the pages, the ID, the connection, "PROVA", 0, "CF", "" and True, then `StampaDefinitivamente`. A `Risposte` timer handler closes every modal form it finds and records its `msgbox_text` field into `Messaggi`. The test then expects exactly one message saying the PDF was saved. That checks the output, but nothing between `frmModello`'s `cmdStampaModello` button and the DLL is covered.

My plan is to set `basModulo.CodAnaAzienda` to "PROVA" and build a `frmModello`. I'll call `CreaColonne("0")` and `RichiamaModelloEsistente(ID)` on it, show it, and click the command through `AvvioTests.Comando`. The form goes into a Try/Finally so it gets disposed even when an assertion fails. The click opens `frmFitroStampa` modally. I'll add a second Tick handler that waits until that dialog exists and is modal. It then sets `cmbOrdinamento.SelectedValue` to "CF", ticks `chkP852` (probably pages 8 and 9) and clicks `cmdOk`. Those controls need to be reachable from the test, and I still need to check their modifiers.

The generic handler is the catch. As written, it would close the options dialog as if it were a message box and read a `msgbox_text` field that the dialog probably lacks. So it has to skip `frmFitroStampa` explicitly. Then `Messaggi.Single()` still sees only the "Il file PDF è stato salvato nella cartella " prompt. Both handlers run on the same timer, and I'm assuming they fire in the order they were added; I should check that. If the dialog misses a tick, the modal check makes the handler wait for the next one. The assertions on page order and values stay as they are.